Looking up a remote's state by its RemoteId sometimes returns nothing even though the remote is in the collection, because the same numeric id can arrive as a different boxed value. The lookup should find the remote whenever the id's number matches.

The indexer first checks that the RemoteId and its Value are not null. It then returns the first entry in m_RemoteStateInfoCollection whose RemoteId.Value == remoteId.Value. Value is probably typed loosely, perhaps as object. If so, == compares references, not numbers. Two ids holding the same number, say an int and a long, or two separately boxed longs, then fail to match. The caller gets null for a remote that is really there. The existing comment already notes that this lookup and Contains(RemoteId), which uses Equals, can disagree. The other files on this task probably build ids the same way, with Convert.ToInt64 on Value, so I'll match them.

I'll convert both sides with Convert.ToInt64 and compare the numbers. Changing RemoteId.Equals would reach further than this one lookup. Edge cases:
- A non-numeric Value would now throw where before it just didn't match.
- An entry whose own Value is null converts to 0, so it could match an id of 0.
- An entry whose RemoteId is null still throws, as it did before.

A test should pin down that looking up an id boxed as int finds an entry stored with the same number as a long.